In the database connection form, every place that creates the database access helper stores it in a local variable called `Evolucion`. The name says nothing about what the object is, so anyone reading the test, save and first-run configuration code has to look up its type to follow what is happening. I want these locals to have a name that clearly says they are the database access helper. Behaviour must not change: testing the connection, saving it, and the automatic or manual setup path should work exactly as they do now.

The form builds an `AccesoBaseDatosControl` in four places. The first is the routine that validates the fields and calls `ProbarConexion(Conexion, 0)`. The second stores the server, user and database names in `Properties.Settings.Default` and then calls `GuardarConexion(Conexion, 0)`. The last two are the branches after `ActualizarConexion()`, and each saves the connection before closing. In every case the instance lives in a local named `Evolucion`. That name has nothing to do with database access, and why it was chosen is unclear. Since the type is `AccesoBaseDatosControl`, I'll call the variable `Acceso`. That matches the type, reads naturally next to `ProbarConexion` and `GuardarConexion`, and is short enough to keep the call sites tidy.

I'm keeping this to a local rename. It would be tempting to pull the repeated connection-string concatenation and helper creation into one shared member, because the same five-line block appears four times. That would be a structural change with its own risks, though, and this task is only about readability, so I'll leave it alone. I also won't touch `Funcion.MensajeCronox`, the settings assignments, or the `Tag`/`Close()` handling.

The main thing to check with a rename in C# is scope. In the `ActualizarConexion` block, one declaration is in the `if` branch and the other is nested inside the `else` branch's question-prompt `if`. These are sibling scopes, so reusing `Acceso` in both is legal, just as `Evolucion` was. I still need to check that none of these methods already declare a local or parameter named `Acceso`, and that no field or property with that name would be shadowed and cause confusion. Every use of each local has to be renamed too, including the `ProbarConexion` call in the first method and both `GuardarConexion` calls in the setup branches. Otherwise the build breaks.

No other file should be affected, because these are method-local variables. Verification is mostly about making sure nothing changes. The project must compile cleanly. Testing a connection with valid and invalid credentials should still show the same "Se ha conectado." message or failure path. Saving should still update the settings and show "Se ha guardado la conexión.". The first-run flow should still set `NuevaVentana.Tag = true` and close the form, both when the automatic update succeeds and when the user chooses manual configuration. Arguments passed to the access helper must stay `(Conexion, 0)` in every call.